The ItemTab control's code reaches its own state through a set of meaningless alias properties, and it keeps an unclear field for the transaction form kind. This makes the control hard to read and maintain. Its code should use the real, descriptive member names directly.

Right now ItemTab's designer partial declares read-only alias properties with unclear names, such as vBotJsHjTX, lYVtXDujFA, mhltGsmpVs and cKbtTJl7vv. Each one simply returns actApplication, lookupEngine, _itemTabType, labelControl2 and a few other members. The other part of the control reads several of these members through the aliases. So the data-load code checks vBotJsHjTX.ActFramework.IsDatabaseOpen() and queries lYVtXDujFA when it could use the real fields. The field uOhtMSJHxT holds the transaction form kind, and its name hides what it is. I could keep the aliases and just rename them, but that still leaves two names for one value. Removing them and pointing every caller at the real members is cleaner.

I'll delete the aliases and rename the field to transactionFormType. Then I'll update every use in the other partial, including the load query paths and ApplyVisualEditEntityState, which sets labelControl2.Text. The same kind of aliases exist on PrimaryContactForm and another form, so I'll clean those up together. The aliases added no logic, so behaviour should not change. The build is the main check, since any missed use of an old name breaks compilation. Every reference to uOhtMSJHxT also needs a look and must be moved to the new name. A quick test should confirm that the list and per-contact grids still load as before.